The statistics designer code still uses the old upper-case AggregateType members, LAST and NONE. It also takes the "already exists" error text from the Alrizo.Task.Execution.Design resources. It should use the renamed enum members and the TorraTec design project's own Resources so it builds against the current types.

AggregateType's members are being renamed from all-caps to Pascal case, so LAST becomes Last and NONE becomes None. In the parsing path, Enum.TryParse on the aggregate string falls back to AggregateType.LAST when parsing fails. A sibling path elsewhere assigns AggregateType.NONE. Both references have to move to the new names or the code won't compile. One side effect I should keep in mind: Enum.TryParse is case-sensitive by default, so stored strings like "LAST" probably no longer parse and will drop to the Last fallback. That needs a look at whatever data feeds aggregate.

Separately, the duplicate-name check builds e.ErrorText from Alrizo.Task.Execution.Design.Resources.STR_ERROR_ALEADY_EXIST. That reaches into another assembly's resources. I'll point it at Alrizo.TorraTec.Design.Properties.Resources and keep the same key. That key probably has to be present in this project's resx. A test should confirm that renaming a column to an existing name produces the formatted message and that an unknown aggregate string yields Last.